When the device reports the FIR tap count for a channel pair, the console writes that value onto both channels of the pair. The taps should be kept only on the pair's first channel, which is where sending reads them, so that incoming data matches what gets sent.

Today the Sys.strPortFIRTaps case loops from nCh to nCh+1, bounded by nIO<2 and Sys.nChMax. For every channel in that range whose data has an "Int_XTP0" parameter, it calls SetParamInt. The device sends one value per channel pair, and WndFrame.Send probably takes it from the first channel only. Copying it into the second channel therefore writes a value that never goes back out. It can also overwrite whatever that channel holds in "Int_XTP0", which may be stale or mean something different.

I'll remove the loop and write only to doc.dat[nDev, nIO, nCh]. I keep the same guards: nIO<2, nCh<Sys.nChMax, and a non-zero parameter count. I should check in WndFrame.Send that the taps really come from the first channel of the pair, and check what nCh is when this message arrives. A test should pin down that receiving taps for a pair changes "Int_XTP0" on nCh only and leaves nCh+1 untouched. It should also cover that nIO values of 2 or more, and channels without the parameter, stay no-ops.